The local variable names in the floating damage number code and in the drag panel depth effect are hard to read. Several use prefixes like `m` or `m_` that usually mark fields, and others are terse (`cpt`, `x2`), so the scroll-position maths is hard to follow. The two branches of the depth effect also name the same idea differently. Please give these locals clear, consistent names that describe what they hold, so the code is easier to review and maintain. Behaviour must not change: the positions, depths, colours and log output stay exactly as they are now.

Both spots work, but their local names get in the way. In DamageShow, the component fetched from the new game object is called `cpt`, which says nothing. It then sets the label text and turns it green only when the integer damage is above zero. In DragPanelEffect, the method reads the panel's clip range into `mRange` and divides its x by `grid.cellWidth` into `mCurrentNum`. The integer part becomes `currentNum` and the fraction becomes `currentPercent`. If the fraction is above zero, it moves the current item and the next one in z and x. Otherwise it snaps the single current item to depth -maxZ. The `m`/`m_` prefixes read like member fields, which is misleading for locals. The else branch uses `m_currentTransform`, `m_z` and `m_x` for what the if branch calls `currentTransform`, `z` and `x`.

I'll rename by meaning. `cpt` becomes `damageShow`. `mRange` becomes `clipRange`, matching the property it copies. `mCurrentNum` becomes `scrolledCells`, because it is the fractional number of cells scrolled, not yet a whole index. `mNextNum` becomes `nextNum`. `m_Z` and `x2` become `nextZ` and `nextX`, pairing them with `nextTransform`. In the else branch I'll use `currentTransform`, `z` and `x` so both branches read the same. I'm not renaming the fields `currentNum` and `currentPercent` or touching the debug strings. Those may be used elsewhere, and this is a local-only cleanup.

Reusing `currentTransform`, `z` and `x` in the else branch is legal in C# only if those names are declared inside the if block and not in an enclosing scope. `currentTransform` and `z` are clearly declared inside the if block. `x` is used there too, and it is probably declared in that block, but I need to confirm it isn't a method-level local or a field. A method-level local would make the redeclaration a compile error. A field would be silently shadowed, which is harmless but confusing. The expressions themselves stay identical, so the values keep their edge cases. A negative clip x still truncates toward zero in `(int)scrolledCells`. A fraction of exactly zero still takes the else branch. The `nextNum < count` guard still yields a null `nextTransform` at the last item.

Nothing outside these two methods refers to the names involved, since they are all locals. No other file needs to change. I'll keep the existing comments, including the worked example of 250 over 100 giving 2 and 0.5, because they still match the renamed code.

Since behaviour must be identical, a test should pin down outputs rather than names. For a clip x of 250 and cellWidth 100, `currentNum` should be 2 and `currentPercent` 0.5. The current and next items should get the same z and x as before. At a zero fraction, the single item should sit at -maxZ and `cellWidth * currentNum + cellWidth/2`. For DamageShow, the label should turn green only for positive damage, with zero and negative values keeping the prefab colour. A clean compile is the first check, because that is where a scope clash on `x` would show up.